The mode keys decide whether to offer pan500-dependent options from a stored pan500 flag that is not re-checked when a mode key is pressed. If the VEM probe is attached later, or answers only then, TETRA stays unavailable. Pressing a mode key should reflect whether the probe answers at that moment.

Today the mode-key handlers in this file set SelectedButton and then, for btn of 6 or more, call LoadMenuMode1 or LoadMenuMode2. LoadMenuOptionPan branches on DeviceInfoHw.pan500 being 0, but nothing in these handlers updates that value. The menu therefore shows whatever pan500 held the last time it was set. I'll add a small private helper that sends VNA_GET_VEM_HW through PNA4500DllInterfaceClass.DecodeCmdVNALib with a one-byte reply buffer. It treats any non-negative return as "probe present" and stores 1 or 0 in pan500. Only the sign of the return matters; the reply byte is ignored. Calling the helper at the top of each handler, right after SelectedButton is set, means every press re-checks the probe before pan500 is read. A failed query clears the flag, so a removed probe hides the options again.

The MenuModeButton_1 and MenuModeButton_2 handlers in the other file need the same call, so the two sets of mode keys don't drift apart. The test should open PM with MW03;, switch to TETRA with MW07; while the probe answers, confirm that MW0; reports MW07;, and then confirm that MW01; still brings the VNA window back.